The local user table keeps each user's password exactly as typed, in the AUS_Password_Hash column, and the settings keep a copy of it even when "remember password" is off. The stored value should be a salted, derived form, so the real password never sits in that column. Offline login and the change-password screen must still verify the typed password. The remembered copy should exist only when the user asks for it. Two related login glitches also need fixing. The alias fallback crashes when a model has no macro model. The retry-after-unauthorized path skips the tech/commercial role check that the main path applies.

Today the offline login queries AUS_Users for a row where AUS_Username equals the typed name and AUS_Password_Hash equals the typed password, so the column plainly holds the password. After an online login, both the normal path and the UnauthorizeException retry path write the typed password into user.AUS_Password_Hash. The settings then copy that field into DataFile.Instance.settings.Password whatever switchRememberPassword says. The change-password view model compares the column to the typed old password and sends the column's value to ChangePwd as the old password.

I want a per-user random salt and PBKDF2, stored as "salt:hash" in base64. I'll use Rfc2898DeriveBytes with a 16-byte salt from RandomNumberGenerator, 100000 iterations and 32 output bytes. A static hashPassword(password, salt) covers both cases: with no salt it makes one, and with a salt it re-derives. checkPassword splits the stored string and re-hashes with that salt. Base64 never contains ':', so splitting on it is unambiguous. Because the salt is random, the SQLite query can no longer match on the password column. I'll filter by username in the query, materialize it with ToList, and run checkPassword in memory. Usernames should give one row or very few, so the extra work is small. The 100000 iterations will probably cost a noticeable moment on older phones, but it only runs once per login attempt.

Edge cases matter most in checkPassword. Rows written before this change hold the plain password with no colon, so parts.Length is not 2 and the check returns false. A value that happens to contain one colon but isn't valid base64 makes Convert.FromBase64String throw FormatException, which I catch and return false. A null stored value becomes an empty string. So existing users can't log in offline until they log in online once, which rewrites the row with the new format. I accept that rather than keeping a plain-text comparison path.

Other pieces have to move together. The settings should hold the typed password only when switchRememberPassword is toggled, and null otherwise. The hashed column is no longer usable to prefill the field anyway. In the change-password view model, the old-password check goes through LoginUser.checkPassword. ChangePwd receives the typed Password rather than the column. The new password is stored via LoginUser.hashPassword, while PostLogin keeps getting the plain new password. Separately, the alias fallback in the catch block dereferences MCM_MacroModelli, which can be null. I'll make that MCM_MacroModelli?.MCM_Name so the catch itself can't throw. The retry path gets the same HasTechRole/HasCommercialRole versus App.IsCommercial alert and possoFareLogin = false that the first path has.

Tests should pin down several things. hashPassword called twice on one password gives different strings, and each passes checkPassword. A wrong password fails. Legacy plain values, null, and malformed base64 return false without throwing. Offline login succeeds after an online login and fails against an old plain row. The remembered setting is null when the switch is off. Changing the password sends the typed old password to the API and leaves a hashed value in the user record.